The tournament parsing code in the Weave utilities passes explicitly cast nulls, such as `(DataContainer)null`, `(DataContainer[])null` and `(string)null`, as default values to the `DataContainer` getters. Other calls in the same file already pass a bare `null`. The casts add noise, make the parsing harder to scan, and leave the file inconsistent with itself. I'd like these default arguments to read as plain `null` wherever the compiler allows it. Tournament loading, vault parsing, leaderboard parsing and filtering of saved tournaments must behave exactly as they do now.

The server parse path walks each returned `DataContainer`. It reads the `meta` container, the `ranges` array, the optional `vault` container with its own `ranges`, the `leaderboards` array and each leaderboard's `vault`. Every one of those lookups supplies a default value written as a cast null, such as `(DataContainer)null` or `(DataContainer[])null`. The saved-tournament path reads `tag` from `MetaData` with `(string)null`. Yet earlier in the same file the parse path calls `metaData.GetString("tag", null)` with no cast. The style is mixed, and in most places the cast adds nothing.

A cast on a null argument usually exists for one reason: to pick an overload when a bare `null` would be ambiguous. So the real question is whether `GetDataContainer`, `GetDataContainerArray` and `GetString` each have only one overload that a `null` second argument could bind to. For `GetString` the existing uncast call in the same file already compiles, so dropping the cast there is clearly fine. For the two container getters I still need to look at the `DataContainer` API. If there is an overload taking, say, a string or another reference type in that position together with a bool, removing the cast would either fail to compile or quietly bind to a different method. If such an overload exists, I keep the cast at that call site rather than force the cleanup.

Assuming the overloads are unambiguous, the runtime behaviour is identical. The value passed is still null, and the third argument stays the same at every site: `true` for `meta`, `leaderboards` and the per-leaderboard `vault`, and `false` for `ranges` and the top-level `vault`. The null checks that follow are untouched. These are `rangesList != null && rangesList.Length > 0`, `vaultDataContainer != null && vaultDataContainer.Count > 0`, and the same pattern for `vaultRangesList`. The `foreach` over `leaderboardList` still has no null guard and relies on the `true` flag. That is existing behaviour and not something this cleanup should change. The tag filter on saved tournaments still skips a tournament only when its tag is non-null, the filter list is non-empty and the tag is not in the list.

Nothing outside these call sites should need to change, since only argument expressions are touched and no signatures move. I won't widen the cleanup into other files in this pass. If the same cast pattern appears elsewhere, it can be handled separately once the overload question has been checked for those getters too.

For verification, the most important signal is that the project compiles without new ambiguity errors. After that, the existing parsing behaviour should be pinned down. A tournament payload without `vault` or `ranges` should still produce empty reward lists. A payload with a vault should still build a `Vault` whose quantity and `paid` flag come from each leaderboard's `vault` container. Saved tournaments with a null tag, a matching tag or a non-matching tag should be kept or filtered exactly as before, including the case where `filterTags` is empty.